The roof code no longer builds against the current enum definitions. The names it uses for ridge types, roof component types, collar beam positions and 2D view behaviour flags no longer exist in those types. Roof crease setup and the drawing of the reference edge need to refer to the members as they are now named. The last crease should still get its own ridge type and the others a different one. Purlins should still trigger the collar beam, every collar beam option should still pick its tie piece alignment, and the edge point and line should stay selectable and editable.

Right now, when the creases of a section are set up, the crease equal to `section.LastCrease` gets `eRafterRidgeType.eRidgeBeamAboveMiddle` and every other crease gets `eRidgeBeamFlush`. The first crease with purlins takes the collar beam when `RoofComponentType.Purlin` is in use. A switch on `dummy.CollarBeamOpt` then sets `TiePieces[0].Alignment` from `eCollarBeamPos.eMiddle`, `eDoubleSided`, `eLeft` and `eRight`. Later the edge is drawn as a blue point flagged `SelectionReferencePoint | Changeable` and a line segment flagged `Selectable | IsSelectedSensitive | Transformable`. None of these member names match the enums any more, so the file fails to compile. Other roof files carry the same stale names: `ePurlin`, `eTwoBeamSides`, `eBeamLeft`, `RCT_*`, `eCutPerpPitch` and similar.

The fix is to map each stale reference onto the member that now carries its meaning. The purlin check uses `CentrePurlin`, as the sibling roof file does for `p2.ToCreate`. The collar beam cases become `Central`, `BothSides`, `Left` and `Right`, which keeps those two switches consistent. The ridge types become `eLapJoint` for the last crease and `eVertial` for the rest; I keep that spelling because it is how the member is named. The comment above still speaks of a ridge beam above the middle and a flush ridge, and I have not confirmed that these members really mean that. I'll check this against the enum before relying on it. The view flags become `Snapable | Modifiable` for the point and `Selectable | Visible | ObjectTransformable` for the line, in line with the `Visible` flag the other roof files now pass. I'm not adding compatibility aliases or casting raw integers. Either would hide a semantic mismatch instead of surfacing it.

One edge case is the switch on `CollarBeamOpt`, which has no default. Any position outside the four handled ones leaves the tie piece at its constructor default, as the comment says. If the renamed enum has gained members, they fall into that path silently. The sibling switch handles `Central` through `default`, so the two stay equivalent only while the constructor default is the middle alignment. That still needs a look. The other renamed references in the cladding, purlin location and rafter cut code have to move at the same time, or the build stays broken.

A test should check that exactly the last crease gets `eLapJoint` and every other crease `eVertial`. It should check that a crease with purlins takes the collar beam only when `CentrePurlin` is used. It should check that each of the four collar beam positions yields the matching `eTiePieceAlignment`. It should also check that the drawn edge point and line carry the intended flags, so that they can still be selected and modified in the 2D view.